Gameplay scripts reach shared managers through a long generic wrapper, for example MonoBehaviourSingleton<SoundManager>.Instance. Every call site also has to import CommonEngine.Utils. This is noisy and hard to read, and in the door's music-fading logic the same expression appears twice on one line. I want the door, bars, lever and player movement code to use the shorter SoundManager.Instance, GameplayManager.Instance and LevelMap.Instance style. Behaviour must not change: the same sounds, volumes and level-complete timing as today.

Right now Door plays its creak by going through MonoBehaviourSingleton<SoundManager>.Instance. It first sets music volume to 0 and then plays doorCreekSound at 0.5. Its proximity check scales the music to DefaultMusicVolume times 0.25, 0.6 or 1.0 when the player is within 1, 2 or 3 map units. The coroutine DelayOnLevelComplete calls MonoBehaviourSingleton<GameplayManager>.Instance.OnLevelComplete() after the delay. Bars, CircleLever and PlayerMovement do the same kind of thing to reach LevelMap. The generic wrapper is the only reason these files import CommonEngine.Utils.

I want each manager type to expose its own static Instance so call sites can write SoundManager.Instance directly. I could keep the wrapper and add a using alias, but that only hides the noise in each file and still needs the import. Reading Instance straight off the type is shorter and matches the other files I'm touching in the same pass. For this file the edit is mechanical: swap every wrapper access for the type's own Instance and drop the unused import. I leave the ScriptableObjects, System.Collections and UnityEngine imports alone. The volume values, the distance thresholds and the order of the conditions stay exactly as they are.

Some things still need a look. I have to check that SoundManager, GameplayManager and LevelMap really do provide a static Instance that resolves to the same object the wrapper returned. If one of them creates itself lazily through the wrapper today, a direct Instance might be null early in scene load. The creak and the level-complete coroutine would be the first places to break. A test should confirm that opening a door still mutes the music, plays the creak and calls OnLevelComplete after the delay. It should also check that the music fades at the same distances as before.